The test methods in MenuTests and PlayTests carry a "JobN_" prefix, such as Job1_StartPlaysTheIntroThenEnablesTheMenu or Job13_LivesStop…. The numbers say nothing about the behaviour under test and have gaps (for example 13 jumps to 17). They also tie each test to an outside numbering that readers of the test runner output do not have. The tests should be named only by the behaviour they check, so that names read cleanly in reports and stay meaningful when tests are added or reordered.

Right now every [Fact] in the menu tests and the play tests starts with "Job" plus a number, followed by a descriptive phrase. The phrase already explains the test, for example SoundButtonTurnsTheMusicOff or EachCharactersPowerTakesEffect. The numeric prefix adds noise. It also implies an order that xUnit does not enforce. The sequence is not contiguous: the play file goes from Job13 to Job17, so the numbers probably refer to some list kept elsewhere, and I'd rather not depend on that in test names.

The simplest fix is to drop the "JobN_" prefix and keep the rest of each name exactly as it is. I considered renumbering or grouping the tests with traits. Renumbering keeps the meaningless coupling, and traits are more than this needs. The bodies stay untouched. Helpers like Menu(), NewGame, Play, Touch and Host.Command are unaffected, so behaviour doesn't change.

Edge cases are about name uniqueness and references. Once the prefixes are gone, no two methods in the same class can end up with the same name. The descriptive parts shown are all distinct, so that looks fine. I still need to check whether anything filters tests by name, such as CI scripts or "--filter" patterns matching "Job". If so, those need updating too, because otherwise they would silently select nothing. Both test classes have to change together so the naming stays consistent. There is no new behaviour to test. The check is simply that the suite still discovers and runs the same set of tests after the rename.